Customer queries and saves fail when the app runs on the current database connection, because the parameter names written into the SQL are not bound there. Searching, loading and storing clients must work, since the sales screens depend on them.

Both parameter helpers in clsClientes build a parameter named vNombre, default a Nothing value to an empty string, and add it to the command. The SQL text keeps the named placeholder, though. The provider in use probably binds only positional "?" markers, so the names in the text are never matched. To fix this without rewriting every query, I will have each helper, right after it adds the parameter, replace that name in CommandText with "?". I prefer this to hand-editing each SQL string, because callers keep their readable names.

The match must end at a word boundary so that a name which is a prefix of another, such as a Codigo placeholder inside a longer name, is left alone. Positional binding depends on order. Each caller must add parameters in the order they appear in the text. If one name appears twice, both get replaced but only one value is bound. Those call sites still need a look. A test should load and save a client and check the stored fields.